The training game mode assumes there are always exactly two players. It refreshes the shared "targets left" count on each scoreboard for a fixed two slots, both in the training game type and in the code that syncs training state. Any match with a different player count will show wrong or missing scoreboard updates, or fail on a slot that isn't there. The training mode should update every player's scoreboard, however many players the match has. The surrounding code should also be tidied: drop unused locals and use clearer names.

Right now `GameTypeTraining` writes the remaining-target count into the scoreboards with loops hard-coded to `i < 2`. One loop is in `StartMatch`, one is in the throw handling that calls `match.ui.SetScores`, and the training sync class does the same with `gt.ui.SetScores`. The players train as one team, so every scoreboard should show the same count. The fixed 2 only works by accident when there are two players. With one player it probably indexes a scoreboard that doesn't exist. With more, some boards never update.

I'll bound these loops with `NumberOfPlayers()`, which the game type already exposes and which the sync code can reach through `gt`. I'd rather ask the game type than read `ui.scoreBoards` directly, so the player count comes from one place. The sync loop has to change too, or the two paths will disagree after a networked update. Someone should check that `NumberOfPlayers()` really matches the number of scoreboards the UI creates in `ui.Init`.

While I'm in here, I'll clean up the rest. The `db` local in `StartMatch` is never used. The `playerAI` local in `TimeForTurnRanOut` is also never used, so both go. In `StartMatch`, I'll rename `introDu` to `introDuration` and `playerAI` to `activePlayer`, because the value is just the active player's index, not an AI. `isTrainingDone() == true` becomes a plain boolean check. None of this changes behaviour. A test should run a training match with one player and with more than two, and check that after each throw and after a sync every scoreboard shows `scoresToHit.Count` and no index is out of range. The two-player case should behave as before.